A member's comment that spans several lines should open in the member form's description box exactly as stored, one line per line. Nothing today checks that the line breaks survive loading into the form. A regression could collapse or mangle them unseen, and users would see their notes garbled.

The member tests check a new member and its household, but not how MemberForm displays a stored comment. The comment sits in b003_member.membercomment and reaches the form through LoadData into the MemoEdit named descriptionMemoEdit. If that path trims the text or replaces the line breaks, the user sees one run-on line, or stray characters where the breaks were. I want a test that pins this down before anyone touches the loading code.

I create a member with NewMember, then write the comment straight into the table with db.Execute so the stored value is exactly "첫째 줄\r\n둘째 줄". Going through the UI would let the form's own saving step hide a loading bug. I build the form inside OnUi, because it is a WinForms control, and read the memo's Text with the Field helper. I compare against Environment.NewLine rather than a literal CRLF so the test states the intent: a real line break between the two lines. Korean text also checks that non-ASCII content comes back unchanged.